From the main screen there is no way to open a basket. A user should be able to start from there, pick a store on the home screen, and land on that store's basket. If the store can't be found, they should see the store-retrieval error. Separately, opening friends' wish lists can crash when no account status has been saved, for example after logout or after account details are completed.

This view model already uses the messenger pattern. It holds a `_token` and starts flows like `AddNewProductViewModel` with a dictionary of string parameters. I need a basket entry point that first lets the user choose a store. The home screen probably publishes `StoreAddedMessage` once a store is picked, so I subscribe to it with a dedicated token just before `ShowViewModel<HomeScreenViewModel>()`. I use a separate token rather than reusing `_token`, so the existing subscription isn't overwritten or torn down. The handler unsubscribes first, so a later store choice made for another reason doesn't reopen the basket. It then looks the store up with `MagentoHelper.FindStore`. On an empty response it shows `Strings.StoreRetrievalError` through `DisplayMessageIfError`. Otherwise it passes the serialised `Store` to `BasketViewModel` under "store". I still need to check that `BasketViewModel` reads that key.

The friends path calls `Unprotect("status")` and then `.Contains` without a check. `MyAccountViewModel` now removes "status" after a successful save, so a missing value has to mean "not autoregistered" rather than a crash. A null check covers that. Tests should cover two cases. An unknown store name gives a `FindStore` result with no data, and the error appears with no navigation. Friends loading with no stored status doesn't throw.